The network outage data class has a public property spelled `AdpaterName`. It is misspelled, and the misspelling leaks into every caller, into the tests, and into anyone reading the model. The debug text output already labels the field "AdapterName", so the code and its description disagree. The property should be spelled `AdapterName` everywhere it is used. The JSON payload format must not change: the field is serialized under key "1", and existing stored snapshots and payloads must still deserialize. Equality and hashing behaviour must stay as they are.

The class keyed by `DataClassKey` "7.63" exposes `AdpaterName` as its first property, decorated with `[JsonProperty("1")]`. The name appears in several places in this file. `Equals(NetworkOutageDataClass)` compares it first. `GetHashCode` mixes it in first. The string builder writes it under the label "AdapterName". The object initializer that builds the record from `adapter.Name` sets it. The tests also read and set it when they build snapshots and final payloads. Nothing is broken at runtime. The problem is only the misspelled name in the public API.

The main thing I have to confirm is that renaming the C# property does not change the wire format. Because the property carries an explicit `[JsonProperty("1")]`, Json.NET serializes and deserializes it under "1" whatever the member is called. So I can keep that attribute exactly as it is. Snapshot `.dat` files written earlier, and payloads produced by `ConvertToJObject`, will still round-trip. If the attribute were missing I would need to keep the old name as the serialized key, but it is not missing.

I considered a softer path: add `AdapterName` and keep `AdpaterName` as an `[Obsolete]` forwarding property. That would need `[JsonIgnore]` on one of them to avoid a duplicate key, and it leaves two ways to set the same value. The callers I know of are in this file and the tests. An external consumer would probably see this as a serialized DTO rather than call the property directly, though I should still search the solution for other references before committing. A clean rename is simpler and leaves no leftover misspelling.

Everything that touches the property has to move together. That covers the equality comparison, both the property read and `obj.` access, and the `EqualityComparer<string>.Default.GetHashCode` term in the hash. I must keep the same seed and multiplier and the same order, so hash values do not change for the same data. It also covers the debug `AppendLine`, whose label already reads correctly, and the initializer that assigns `adapter.Name`. The comment saying `DateTime` is deliberately excluded from equality still holds, and I leave that logic alone.

In the tests, three spots change. One is the assertion that compares `payload.AdpaterName` with the expected adapter name after deserializing the final payload. Another is the snapshot written with `JsonConvert.SerializeObject` and an initializer setting the name to "eth0". The last is the `writePayload` helper that builds a `NetworkOutageDataClass` and serializes it through `ConvertToJObject`. All of these just follow the rename, and the compiler will flag any reference I miss in the solution.

A test should pin down that the JSON key for the adapter name is still "1". The cleanest check deserializes a literal JSON string using key "1" and asserts that `AdapterName` is filled in. It should also serialize an instance and confirm that "1" is present with the value, so no "AdapterName" or "AdpaterName" key appears. The existing round-trip tests already exercise this path with files on disk, and they should pass unchanged apart from the renamed accessor.